Calibration files save the "Performed" date in a fixed, culture-independent form. On load, that text is parsed with the machine's current culture. The same file can then fail to load or give a different date on some locales. Loading should read the date the same way on every system.

When VNA calibration data is read back, DatePerformed comes from DateTime.Parse on the "Performed" attribute. The format provider passed is null, so it falls back to the current thread culture. The comment says the value is written with the "u" format, which is invariant text with a UTC marker. Reading it through a user locale mixes two cultures. Under some cultures the separators or calendar may not match, and the parse may throw or give a different value. DateTimeStyles.RoundtripKind is correct and I keep it, so the UTC kind survives the round trip. The fix is to pass CultureInfo.InvariantCulture in place of null.

The same mistake shows up in the Bode100 internal calibration reader and in the helper that reads CalibrationDateTime, so I fix those together. A test should load a saved calibration while the current culture is set to something that is not English, for example one with a different calendar. It should check that DatePerformed equals the saved UTC value and that its Kind is still Utc.